The clinical report printout treats the left margin as if it were also the right margin. When a page's left and right margins differ, the content is laid out against the wrong right-hand edge. Text and columns can then run past the right margin or stop short of it. The report should respect the page's actual left and right margins so layout matches the configured page settings.

When I build the PrintDataContainer for the clinical report, I pass doc1.DefaultPageSettings.Margins.Left twice: once for the left margin and again where the right margin belongs. The column placement code repeats the mistake. It computes maxLength as Bounds.Width minus Margins.Left minus Margins.Left, and the column widths are fractions of maxLength. With symmetric margins nothing looks wrong, and that is probably why this went unnoticed. The comment's example of a width of 850 with margins of 50 gives 750 either way. As soon as Right differs from Left, the printable width is off by their difference and every derived column shifts with it.

The fix is to use Margins.Right in both places and to update the comment so it says "left and right margins" rather than "left margin twice." I don't want to compute the width once and reuse it. The container and maxLength take their inputs differently, and fixing the argument in place keeps the change minimal. I should check whether other print paths in the file pass Left twice in the same way. A test, or a manual print preview, should use asymmetric margins, for example Left 50 and Right 100. It should confirm that maxLength equals width minus 150 and that the rightmost column ends at the right margin. A symmetric case should still give the old values.